When a managed override of a director method (for example the sort-ents block-id lookup or the DB-hash computation) throws, the error should reach the native caller as its native error. Today the managed exception also keeps unwinding into native code after the error is reported. A caller should see the override's error, such as OdEdCancel, arrive intact.

Today SwigDirectorMethodblockId wraps the override call in a Func<IntPtr>. Each catch (OdEdEmptyInput, OdEdOtherInput, OdError, and System.Exception) first reports to native code through throw_native_OdError or throw_native_exception_string, then rethrows the managed exception. The comment says the rethrow exists only so every lambda path returns or throws. That means a managed exception unwinds into the native caller right after the native error has been queued. It should not cross that boundary. The native error is the thing meant to carry the failure.

My fix keeps the reporting calls and makes every catch return IntPtr.Zero. The native side gets an empty handle and then raises its pending error. This matches how a null stub from the override already comes back as a zero handle. I'll update the comment to say this. SwigDirectorMethodcomputeDbHash has the same pattern, so it gets the same change. A test should make an override throw OdEdCancel when it is given null and should assert that OdEdCancel reaches the caller through the wrapper.